After closing the RAW converter and reopening it through Images Seq. for a sequence, pressing Clear empties the grid but leaves the sequence's frames in place. Closing the window can also drop frames from the sequence. Clear should always empty the sequence, and closing should leave it untouched.

GridBorra sets CanRemoveItems to False before Rows.Clear(), so the RowsRemoved handler skips Video.RAWFiles once. The Else branch probably resets the flag, but only if RowsRemoved actually fires with rows. For an already empty grid, that event either does not come or comes with RowCount 0, which exits early. The flag then stays False, and the user's next real Clear is the one that gets skipped, so RAWFiles keeps its frames. I set CanRemoveItems back to True right after the clear. A populated grid has already run the handler synchronously by then, so this costs nothing. It is simpler than counting rows first.

A second path: Mono empties the grid while the closed window is disposed, and the handler then strips frames from the shared Video. I exit when Disposing is set. A test should close the converter, reopen it via LblRaw, check that it has 3 rows, press BtnClear, and assert that RAWFiles is empty.